The studio's cost analysis overstates the total charge for documents whose services contain uncharged groups. A node with no charge of its own is counted as 0.1 instead of nothing. A plain address group with two fields charged at 2 each ends up showing slightly more than 4. The total should be exactly the sum of the real charges, and an uncharged group should add nothing. The figure is shown as a cost, so an invented fraction misleads anyone who reads or bills from it.

In DocumentAnalysisViewModel, after LoadTreeNodesAsync builds the tree, TotalCharge comes from ParameterTreeNode.GetTotal(TreeNodes, HasCharges, n => n.Charge ?? 0.1m). The comment says this is deliberate, so that a total is never read as plain zero for uncharged nodes. The side effect is that every chargeless node, such as a non-table group like Address with Grouping None, slips 0.1 into the sum on top of its children's charges. The result is a number that matches nothing the user was charged for. I'll change the fallback to 0m and reword the comment: a node without a charge of its own adds nothing, even when its children carry charges.

Another option would be to keep 0.1 and exclude group nodes from the sum. But that leaves the fake value in place for any other node without a charge, and the stated worry about a zero total isn't a good reason to distort real totals. If a zero total has to look different, that belongs in how the total is displayed, not in the arithmetic. One thing I still need to check is how GetTotal walks the tree. The fallback should apply only to the node itself, with children still summed, so an uncharged parent whose children are charged must still yield the children's sum.

For the test, I'll load the analysis through LoadAsync with an AnalysisNavigation for a project with one service, whose service type has Charge 2. The service's only child is an Address group holding two Street field values. I'll assert that the tree has a single root with two child nodes, which confirms the shape, and that TotalCharge equals 4. Under the old fallback the total would come out above 4, so this pins down the fix.